The lab strategy and the other strategy classes wrap every operation and parameter code in an explicit byte cast: in switch case labels, in parameter lookups on responses, and in outgoing SendCustomOperation calls. The casts are repetitive noise, easy to forget when a new code is added, and they hide the fact that the wire protocol works in plain byte keys. We want OperationCode and ParameterCode members to be usable directly wherever a byte is expected, with no change in the values sent or read. Crafting, game-result saving and top-player requests must behave exactly as they do today.

Right now LabStrategy treats OperationCode and ParameterCode as types that do not convert to byte on their own. In the response switch on operationHandlingData.OperationResponse.OperationCode, each case label reads (byte)OperationCode.GetTopPlayers, (byte)OperationCode.SaveGameResults and (byte)OperationCode.CraftItem. Every TryGetValue on operationResponse.Parameters casts the key: Timestamp, CraftingRecipe, InventoryUpdateAction, Experience, GameCash, GameResult and Result. The three senders, CraftItem, GetTopPlayers and SaveGameResults, cast the operation code, and CraftItem and SaveGameResults also cast the parameter code, before handing them to server.SendCustomOperation.

The cause is a mismatch between how the codes are declared and how they are consumed. The response's OperationCode, the Parameters dictionary keys and the SendCustomOperation parameters are all byte-based, so every use site has to convert. That burden is spread across LabStrategy, TrainingStrategy and BattleStrategy, where BattleStrategy builds Dictionary<byte, object> parameter maps keyed by ParameterCode members. Any new call that forgets the cast fails to compile, and the pattern gets copied by hand each time.

I want the codes to be byte values at their definition, so callers drop the casts. Another option is overloads of SendCustomOperation and TryGetValue helpers that accept the enum types. That would still leave the case labels casting, and it adds API surface to keep in sync. Extension methods have the same problem with switch labels. The switch is the deciding factor: case labels need compile-time constants, so the codes have to become constant byte members, not static readonly fields, or the switch statements here and in TrainingStrategy stop compiling. The definitions live elsewhere and still need a look to confirm they are const and keep each numeric value unchanged.

This is purely a typing change. The same byte values go out and the same keys are looked up, so the handlers' behaviour should not move. The casts that convert the data itself stay where they are: unboxing Experience and GameResult as short, casting timestamps to DateTimeDTO, and the (short) cast on points in the save call. Those concern payload types, not codes, and I am not touching them here. One thing to watch is that BattleStrategy also uses a separate OperationCodes type for its operation arguments. That type already goes in without a cast, so it is probably byte-typed already, and I leave it alone.

Beyond LabStrategy, every other place that casts these codes has to be updated together, or it will still compile but look inconsistent. That covers the TrainingStrategy switch on LearnSkill and LevelUpSkill and its Skill, Timestamp, VirtualMoney and RealMoney lookups. It also covers the BattleStrategy parameter dictionaries and the single-parameter sends, such as the ItemId elixir send, DeclineBattle's Response and SendMessage's String. I also need to search the rest of the project for remaining casts on these two types, and for places that rely on them being enums, such as calls to ToString or Enum.GetValues and logging that prints member names.

A test should pin the numeric values of the codes so that the conversion cannot silently renumber anything. Beyond that, it should feed LabStrategy synthetic responses for GetTopPlayers, SaveGameResults and CraftItem and check that each is marked handled and raises the expected event. Sending should be checked through a stub server, asserting that CraftItem, GetTopPlayers and SaveGameResults pass the same operation and parameter bytes as before.